The measurement-update method in the Kalman filter code in TorteDex.Algorithms uses local variable names that misdescribe what they hold. One is called a square root but holds a square. One is named as the transpose of Z but is the transpose of the prediction vector. Others are opaque step numbers or unclear words. Anyone checking the code against the filter equations gets misled or has to work out each value by hand. I want names that match the mathematical quantities they hold, with no change at all to the filter's numerical behaviour.

The update routine computes the usual pieces of the filter step. It builds yAppostv and then its transpose, and it forms rSigmaI as the identity times _sigma_m squared. It takes the product of rSigmaI with itself for a trace term, and it builds Q from JMat, _P0 and the transpose of JMat plus covariance_X_Y. It then updates the covariance as (I9x9 + JPJ) times _P0 and applies the state correction PH times the difference d0_Squared minus y_apostv[0, 0]. Several of the names do not fit what they hold. zTranspose is the transpose of yAppostv, not of Z. rSigmaSqrt is rSigmaI squared, not a square root. _P0tranpose is the transpose of JMat. tempXTimesJetta is J·P·Jᵀ. stepSixMatrix is the updated covariance that later becomes _P0. stepEight is the innovation. bHeggMatrix, the product of XTimesTwo and mat1, has an unclear name; it is probably the cross term of the squared expansion.

The problem is only readability, and a misleading name is worse than a vague one here. A reader who sees "Sqrt" or "zTranspose" will check the wrong formula. So I rename each of these locals to its real meaning: yAppostvTranspose, rSigmaSquared, JTranspose, JPJTranspose, updatedP0, crossTermMatrix and innovation. I could also pull the stages out into helper methods or restructure the arithmetic. I choose not to, because a pure rename keeps the expression order and the floating-point results exactly as they are, and it is easy to review.

I have to take care that the new names do not collide. A local JPJ already exists, holding PH times JMat negated, so the J·P·Jᵀ matrix gets the distinct name JPJTranspose rather than something shorter. I also need to check that none of the new names shadow a field of the class. Every use has to change with its declaration: the Q[0, 0] assignment, the ToArray call, the _P0 reassignment, the dXMat product and the zResultMatrix accumulation. The existing comments, such as the one saying sigma_Y is the covariance of y, still read correctly. I leave the other names, like JPJ, XTimesTwo and mat1, alone to keep this change narrow.

All of these are method locals, so nothing outside the method should need to change. I would still search the project for any of the old names in case one appears in a comment or in docs elsewhere.

A test should pin down that behaviour is identical. For a fixed _X0, _P0, _sigma_m and measurement input, the method must produce the same _X0 and _P0 as it does now, element by element. If there is an existing regression test that captures these values, running it before and after is enough. Otherwise I would add one that records the current outputs first.